Two outputs are wrong today. When the status ini file is rewritten with a shorter text than before, the end of the old text stays in the file, and the tests only check that the file starts with the expected text. Long pictures that get too tall are split into parts, but the extra part is not named as the output's base name with an index, such as out_1.png, and it may not come out in the output's image format. The tests should require the exact ini content and cover the split, so that both fixes are checked and stay fixed.

The ini test writes a long old value first, then runs GetPage, which writes a shorter text. It only asserts StartsWith on the new text, plus a DoesNotContain on "old_name" after removing null characters. That check lets leftover bytes through, and it works around them. The cause is in the writer: it opens the existing file with FileMode.Open, which keeps the old length. That writer is moving to FileMode.Truncate, which needs the file to exist and empties it first. With that in place, this test can assert Assert.Equal on the whole expected text, and a short comment will say why. I'm keeping the DoesNotContain check as well, because it costs nothing.

For the long picture, toLongPicByPaths builds the name of every part after the first from Path.GetFileName(outPath). For out.png that gives "out.png_1.png" and not "out_1.png". Its temp file name also puts "." in front of Path.GetExtension, which already starts with a dot. Both are being fixed there. The existing test only covers a single output, so I'll add a case to the same test. It makes two 10×30000 pictures, red and blue. Together they pass the 50000-pixel mark, so the second picture should start a new part. The test joins them into out.png and asserts three things. The returned comma-separated list has two entries. Both out.png and out_1.png begin with the PNG signature bytes. Each part opens as a Bitmap of exactly 10×30000. Checking the exact sizes shows the split falls between the two pictures and does not cut inside one of them.

The other helpers call the library through ToLongPicCalls, a MarshalByRefObject loaded inside SuiteDomain. I'll add a LongPic(List<string>, string) method there that forwards to ToLongPic.toLongPicByPaths, and call it from a using block so the domain is unloaded afterwards. The test file also needs System.Collections.Generic for the List and System.Linq for the Take(4) on the file bytes.